Loading a saved mission does not give back a game that works. A model saved into a slot and loaded again can come back with missing or empty units, and the mission cannot carry on from where it was saved. Players need a game saved mid-mission to load into a model that matches the saved one: same level, same marines for the first player, same current player, and able to move to the next turn. The serialization helpers that store lists, dictionaries, ArrayLists and Hashtables must bring back their contents in full.

Today the helpers never store a collection as itself. SerializeList writes the list out as an array. SerializeDictionary and SerializeDictionaryList split a dictionary into a keys array and a values array under name plus ":keys" and ":vals", and mark a null dictionary with a ":null" entry. The reflection path does the same for ArrayList fields, which become object arrays, and for Hashtable fields, which become key and value arrays. On load, the Deserialize helpers run inside the deserialization constructors. They read those arrays and build fresh List, Dictionary, ArrayList or Hashtable objects from them straight away.

That timing is the cause. The formatter does not promise that the objects in an array are complete when a constructor asks for the array. Objects that point to each other, as units, players and the model probably do, are filled in by later fixups. Copying the array into a new collection during the constructor takes whatever the slots hold at that moment: nulls, or objects not yet filled. The fixups then land in the array, which nothing uses any more. So a loaded model can lose units or hold broken references.

The fix is to store each collection whole and hand back the same instance the formatter made. A List read this way is the formatter's own object, so its items are fixed up in place later, even after the constructor that asked for it has run. Dictionary and Hashtable fill themselves once the whole graph is read, after all fixups. I thought about keeping the arrays and rebuilding the collections later in a deserialization callback on each owning type. That would mean a hook on every class that has a collection, and it still copies. Letting the formatter own the collections is less code and fixes every caller at once. So SerializeDictionaryList simply stores the dictionary of lists, and the reflection path uses the TryGetValue overload with fi.FieldType for ArrayList and Hashtable fields.

There are edge cases to keep in mind. A null collection is now stored as a null value under its plain name, and the Deserialize helpers return null when the entry is missing, which matches what callers got before. Save files written in the old layout have entries named with ":keys" and ":vals" and not under the plain name, so a dictionary or Hashtable from such a file probably comes back null. An old list stored as an array also will not read as a List. If old saves must still load, that needs a separate decision. A second catch is that a dictionary handed back during a constructor is empty until the graph is finished. Any deserialization constructor that loops over or indexes into a collection it has just read, and does not only store it, will now see nothing. The callers of DeserializeDictionary and DeserializeDictionaryList still need a look for that.

Nothing else in these helpers should need changing. TryGetValue with an explicit type already exists and is used in DeserializeDictionaryList. Whether element types such as units must be serializable in a different way is probably unchanged, since they were already inside the arrays.

A test should cover the full round trip players actually use. Start a mission, note the number of units for the first player, write a save slot header and the model into one stream, and clear Combat.Model. Then load from that stream and check that SHModel.Instance is a new object with the same level name and the same unit count. The current player's faction should still be Faction1, and after performing a NextTurnAction it should be Faction2. That shows both that the collections came back filled and that the loaded model keeps playing.